The CSV localization loader uses misleading names. Its field for the semicolon is called `line_separator`, though it separates columns within a row, and its locals are `t`, `list` and `newLine`. The names should say what they hold, so the parsing can be read and maintained without guessing. Behaviour must not change.

`CsvLoader` splits content on `row_separator` ('\n') into rows. It then splits each row on a field named `line_separator` (';'). So the "line" separator actually splits a row into columns, and the name says the opposite. In `Load`, each row is the loop variable `t` and its fields are `list`, and `localizedPair` maps `list[0]` to `list[index]`. In `GetText`, the result list is `newLine` even though it collects cell texts for the chosen language. I'm renaming the separator to `column_separator` and the locals to `line`, `columns` and `texts`. This is a pure rename: same characters, same indices, same trimming with `TrimEnd(row_separator)`.

The fields are private, so nothing outside this class should break. I'm doing the same kind of cleanup in `TextLocalizator`, `PopupView` and the atlas loader. A test only needs to confirm that `Load`/`GetString` and `GetText` return the same values as before for a small semicolon-separated sample with several languages.